Liking or unliking a playlist goes through its own hand-written request in LibraryService, separate from the path that track likes use. The two copies already differ in small ways. Playlist refusals raise a bare HTTP status with no log entry. Track refusals are logged as warnings. Both read a 404 on unlike as "already unliked", but that rule is written out twice. I want playlist and track likes to share one request path, so refusals are handled and logged the same way and later fixes land in one place.

Today TrackLikeService has a private SendAsync(long trackId, bool like). It builds a POST or DELETE to the likes/tracks endpoint and treats success, or a 404 on unlike, as true. Any other refusal is logged as a warning. LibraryService rebuilds almost the same request for likes/playlists. It has its own 404 check and throws an HttpRequestException carrying the status code, but logs nothing itself. The duplication is the problem: the two paths can drift, and playlist refusals may never reach the log.

The simplest fix is to widen the existing helper rather than add a second one. I'll make SendAsync take the item path segment ("tracks/{id}" or "playlists/{id}") instead of a track id, and make it internal so LibraryService, which already holds _likes, can call it. An enum for the item kind would also work, but a path string keeps the helper thin and the log line stays readable. The two existing track callers, the immediate send and the pending-queue drain, then pass $"tracks/{id}". LibraryService maps its wasLiked flag to like = !wasLiked. On false it still throws, so its catch handling probably stays as it is. The exception message loses the status code, but the warning log now records it.

Tests should pin down three things. Playlist like and unlike hit likes/playlists/{id} with POST and DELETE. A 404 on playlist unlike counts as success. A refused playlist request logs a warning and leaves the liked state unchanged.